The writer's `continueFromEnd` option does nothing: opening an existing file with it set still wipes the file. Passing true should leave the existing bytes untouched and start a new Ogg stream after them. Separately, `CreateVorbisFile` mishandles a source whose read ends partway through a frame, such as a raw 24-bit stereo stream with a truncated last frame. It should encode every whole frame and drop the incomplete tail.

The filename constructor of `VorbisFileWriter` accepts `continueFromEnd`, but it never passes it on. `OpenFile` always opens with `FileMode.Create`, which truncates. I'll thread the flag into `OpenFile` and choose `FileMode.Append` when it is set, so writes land after the existing end. The constructor already chains through the stream constructor, so nothing else about ownership changes. `Flush` assumes an Ogg stream exists, so I'll guard it against `_stream` being null before the file starts. I'll also look at how `Dispose` orders `StartFile` and `FinalizeRecord`.

In `CreateVorbisFile`, each read asks for a whole number of frames. A source can still return a byte count that stops mid-frame, and today that fragment goes straight into `Write`. A raw stream with a short last frame does exactly this. Rather than trusting the provider, I'll write only the whole frames from each read. Any leftover bytes move to the start of the buffer, and the next read fills in after them. A fragment still pending when the source returns zero is dropped. The tests should cover both fixes. After appending, the first file's bytes must be an exact prefix of the new file, with "OggS" right at the boundary. A 24-bit stereo raw source of 8000 frames plus 4 extra bytes must give a `SampleCount` of 8000.